The map-entry handler in the game message handler is hard to follow because many of the members it touches have meaningless names. These include the player's facing value, the owned monster, the level's monster, NPC and map-item lists, the monster lookup, the world status object, the cache key removal and the map name registration. The comments just repeat those names. Anyone debugging map loading has to trace each member back to its use before the code makes sense. These members should carry descriptive names everywhere they are used, and nothing about how a map loads may change.

The handler reads the local player's state and then sets a facing value. That value becomes 1 when PosX is between 0 and 100, and -1 when PosX is between MapWidth - 100 and MapWidth; otherwise it keeps its old value. When PIDKCFIMBCD is false, it copies offsets onto a static status object on Level. It builds exactly one object per monster into a level list, and re-adds the player's own monster 40 above the player if a lookup by Uid comes back null. It fills an NPC list and adds map items, dropping duplicates by ItemId. It prunes cached creature textures, and it registers each name and value pair after clearing NameRegistry. All of this works. The trouble is that members like BCHNHEAMOFN, JOILBPCMGOP, KLBDPPMDOME, FNCBNJIJMHM, FLAHAPHMFML, GEINAFFIOMI, EHFDFNELBFC, LCHFPEPILIB and LFAJILLIICM say nothing about their purpose, and the comments only echo them.

I want a pure rename, with each name taken from how the member is actually used. BCHNHEAMOFN is only ever set to 1 or -1, so it becomes FacingSign. JOILBPCMGOP receives ActorState, Character, Monster2, Fighter or Monster, so it becomes MonsterList. KLBDPPMDOME takes a Uid and is compared with null, so it becomes FindMonster. FNCBNJIJMHM has a Uid and ApplyMonsterData, so it becomes OwnedMonster. FLAHAPHMFML takes AnimatedActor and AnimatedSprite, so it becomes NpcList. GEINAFFIOMI holds MapItemSprite entries, so it becomes MapItemList. LCHFPEPILIB sits next to ContainsKey on the cache, so it becomes RemoveKey. LFAJILLIICM feeds the name registry, so it becomes RegisterMapName. EHFDFNELBFC becomes WorldStatus, which is the loosest fit of the set.

Members whose role I can't pin down from their use keep their current names. These include PIDKCFIMBCD, OALOLHGFCID, OLBFLMHFDEP, EINPBFKJLIF and PHMLEANBALC. A wrong name would be worse than an opaque one.

I'm not adding forwarding aliases or wrapper properties that keep the old names alive. That would leave two names for one list and invite new code to use the old one. Renaming the declarations and every reference in one pass keeps the compiler as the check: any reference I miss fails the build.

Other files reference the same members, so they have to change together. Monster iterates and unlinks from the monster list, and MovementController scans it for IsHidden. Another partial of GameMessageHandler also touches Player members. The same sweep probably covers nearby unclear names there: the health bar icons on Level, PlayerList, BodyHeight, PointerInputEnabled, ShownScreen, IsInAircraft, FocusedPlayer and ShowServerMenuList. I still need to check whether anything looks these members up by string, for example through reflection or serialized field names. A compile-time rename would not catch that.

Because behavior must not move, comments change only where they name a renamed member. Their described semantics stay word for word: the 100-unit edge bands, the 40-unit offset and the one-object-per-monster order.

A test should pin down the existing behavior so the rename provably changes nothing. With MapWidth 1000, X 50 should give a facing of 1, X 950 should give -1, and X 500 should leave the previous value alone. Each monster record should add exactly one entry to the monster list, with the ActorState, Character, Monster2, Fighter and Monster precedence intact. A missing owned monster should come back at the player's X and at PosY - 40. A map item whose ItemId is already listed should not be added twice. A clean build of the whole project is the main guard against a missed reference.